The sound bank parameter passed to weapon animation updates is misspelled "soundback" across the weapon classes, including this one. That reads like a typo for "soundBank" and hurts readability. Rename it to match the type everywhere, with no change in behaviour.

In this weapon's UpdateAnimacion override, the SoundBank argument is named soundback. It is used twice to fetch the "sten" cue: once when sonidoArma is still null, and again whenever the current cue is no longer playing, just before it is played. The name is a plain misspelling of soundBank. The same spelling appears in the other weapon overrides and in a static Load method elsewhere, so fixing only one file would leave the code inconsistent. I rename the parameter and its uses here and in the sibling weapons together.

This is a local rename of a parameter. C# binds overrides by type and position, not by parameter name, so the signature match with the base method should not break. Still, the base declaration of UpdateAnimacion probably uses the same misspelling and needs a look so the names line up. Any caller using a named argument like soundback: would also need updating. The cue logic stays exactly as it is, so no new test is needed beyond confirming the build and that the firing sounds still play.